The gameplay view code is full of defensive checks that quietly hide setup mistakes. A boost animation with no manager just skips its glow colour, and a tractor without a Button has one added at runtime. These mask broken prefabs and wiring. The code should rely on its real invariants so that such errors show up at their source.

Right now the boost animation is spawned under its parent, but its glow colour is set only if playerManager is non-null. The rank-based colour from GetManagerBoostGlowColor is silently skipped otherwise. rGameplay checks whether the tractor lacks a Button and adds one if so, which hides a tractor prefab that was built without it. I want the boost code to read playerManager.Rank directly. A boost animation probably only makes sense when a manager exists. I also want to drop the runtime Button insertion. I could keep the guards and log a warning instead, but that still lets the game run in a half-wired state. A missing manager or Button should fail loudly where it happens.

Before relying on this, I need to check two things. First, every caller of the boost animation path should run only when a manager is assigned. Second, the tractor prefab or scene object needs to actually carry a Button. The bird spawn calls GetComponent<rBird>() and throws the result away, which looks odd. A short comment should explain that the prefab's rBird drives the flight from its Start. A test should pin down two things: a boost animation gets the glow colour for the manager's rank, and the tractor's Button comes from the prefab, not from runtime code.